The fake game world used by the tests cannot yet host the new Dvergr expedition longship. The ship's art looks for certain Dvergr materials and a lantern light that the world's props do not have, and the stock longship's hold has no fixed grid size. The longship job and its tests need both so they can build the ship and check its resized cargo grid.

Right now GameWorld registers the Dvergr props, the wood pieces and the bed through Piece(name). It only adds behaviours to a few prefabs: fire_pit, the chest and VikingShip. The VikingShip gets a bare Container, so its grid is whatever the component defaults to. The expedition ship's art probably picks up materials by name from the dvergrprops_wood_wall renderer: DvergrTownPieces_Mat, dvergr_metal and dvergr_copper. From the standing lantern it probably wants DvergrTownLanternWorn_mat and a Light. Without these the art setup has nothing to find. Only the names matter, so I make empty materials with a null shader instead of building real ones. I put them on the existing props rather than adding new prefabs. I still need to confirm that dvergrprops_lantern_standing is registered before Find looks it up.

The job resizes the stock hold, and the test asserts an 8x6 expedition cargo. So the stock VikingShip hold needs an explicit size. I set it to 6x3, which is probably the real longship's grid. The tests should pin down that the cargo opens at 8x6, that 30 Wood moves into it, and that the ship builds with its art parts in place.